When saving a Fristenart fails in the Auswahllistenverwaltung, whether adding a new entry or updating an existing one, the error dialog appears. Closing it does not end the save: the same save runs again, and if the fault persists the user sees the same error over and over with no way out. Closing the error dialog should end that save attempt and report it as failed, so the user gets control back and can fix the cause or contact support.

In the AddItem path of FristenartenViewModel, the catch block logs the exception and calls Msg.Show with only MsgButtons.Close and MsgResult.Close as the default. It returns false only when the result is not MsgResult.Close. The existing comment says that choosing Close retries the save in the while loop. Close is the only button offered, so the normal result is probably always Close. That means a failing save simply loops: the save runs again, fails again, and the dialog comes back. The UpdateItem catch block has the same condition without the comment, so it behaves the same way. Any persistent error, such as a constraint violation or a lost connection, probably traps the user.

I don't want to add a Retry button or a retry counter here. The dialog's wording gives no choice to retry, and the caller already receives a bool to handle failure. The simplest correct behaviour is to show the dialog and then return false without condition, ignoring its result. I'll do the same in both AddItem and UpdateItem and rewrite the AddItem comment to say the save gives up after the dialog is closed. The message texts, button set and logging stay as they are. Callers that receive false should still be checked so they leave the item in a sensible state, because they were probably never reached with false before.

A test should make the underlying save throw, stub Msg.Show, and check three things for both AddItem and UpdateItem: the method returns false, the dialog is shown exactly once, and the save is attempted only once. It should hold whatever MsgResult the stubbed dialog returns.